The menu code that starts solo and hosted games and handles join results no longer matches the session and server APIs. It still uses old client-state names and an old ServerHost.Open argument, so it probably fails to build. It should use the current names and keep the same behaviour: solo games stay private, hosted games accept players, and failed joins report why.

The join handler switches on client.State. It launches the pending session on ClientState.Snapshots. On Disconnected or NotLoggedIn it shows the status message (or "Could not connect."), disposes _joining and clears it. The solo and host paths call ServerHost.Open with allowMods: false and allowMods: true. Elsewhere, code now checks ClientState.Rejected and SessionMode.Solo/Client, so the states and the Open parameter were probably renamed. Here, Connected replaces Snapshots as the "ready to launch" state, Rejected replaces NotLoggedIn, and the boolean becomes listen. I'm mapping names one to one rather than redesigning the switch.

One thing to watch is that allowMods and listen are not the same idea. Solo passes false, with a null verifier and MaxPlayers forced to 1, so "don't listen" fits. Host passes true and then calls StartMasterLink, so "listen" fits there too. How mods are now gated still needs a look in ServerHost. Tests should check three things. Connected launches exactly once and clears _joining. Disconnected and Rejected both dispose _joining and show the status text. Solo never opens a listener.